When a format condition is modified into a classic rule, the old rule gives up its formatting at once. It does so even when the modification then fails. One such case is an AboveAverage condition whose standard-deviation value is not a number from 0 to 3, which makes Modify return false. The unchanged rule is then left with no formatting. A failed Modify should leave the existing condition intact, including its formatting.

Today the classic-rule branch creates a new ClassicCfRule and hands it the old rule's _formatting. It then sets the old rule's field to null right away. After that, the per-type validation runs. For AboveAverageCondition, formula1 goes through GetCfValue, and if the result is not Numeric or falls outside the 0–3 range, Modify returns false. The cached condition still holds the old rule, but that rule now has no formatting. The existing comment even admits this: "the formatting has already been moved off the old rule." A caller that sees false reasonably expects nothing changed.

I'll keep the transfer of the reference to the new rule where it is. Copying would break the "takes over instead of copying" intent. I'll move the nulling of the old rule's _formatting to after all validation and value setting, just before the rule is swapped into conditionalObjects and the cached condition. I'll guard it with isClassicRule and condition._item being a ClassicCfRule. Between the two points both rules briefly point at the same object, but on failure the new rule is discarded, so no sharing survives. I also need to update both comments so they describe the new order. A test should make an AboveAverage modify fail with an out-of-range or non-numeric formula1. It should assert the return value is false and that the original rule's formatting is still present. A second test should check that a successful modify still leaves the old rule's _formatting null.